The table component type and the int-to-int map type have opaque names, zanZ and z5uZ, across the report engine. Some files hide them behind using-aliases and others do not, so the same types read differently from file to file. Give them readable names that are used consistently everywhere, with no change in behaviour.

In this file the band layout code builds a z5uZ to track table columns and casts compMem to zanZ before passing it to setTablePage2. Elsewhere, one file already aliases OZTableComponent to zanZ and another aliases IntIntMap to z5uZ, so the readable names exist only locally. I want to rename the types themselves instead of adding more aliases. That way every call site, including _ProcessMaxSize, the script nodes' is/cast checks and the test helpers that reference OzEngine::zanZ, uses one name. I also need to drop the now-conflicting aliases from the files that declared them.

The declaration of z5uZ moves to IntIntMap and still extends JavaMap<int, int>. Semantics stay the same. The risk is missing a reference somewhere, or leaving an alias that collides with the new type name. So I'll rebuild the whole solution and the test project. The existing binding test on the table component, and the test that builds a table-label parent via GetUninitializedObject, should still pass once they use the new type name.